The code that drives the secondary (slave) instrument over RPC passes bare numbers everywhere: 1541, 1549, 1542, 1539, 769, 1283, 100003, 100004, 509 and so on. Nobody can tell from a call what it asks the slave to do, and the same digits show up elsewhere with other meanings. Slave-status handling compares against -100003 and -100004 as errors, while 100003 and 100004 are commands. Each call site should say by name which command or error it means, with no change in behavior, so the code can be read, searched and kept correct.

Today every request to the slave goes through RPCCmd, RPCQuery, m_slaveRPCClient.RPCCmd/RPCQuery or HSMIPICmd with an integer literal as the first argument. The meaning only shows up in the method around it: 1541 and 1549 fetch the GUI and firmware versions during the connection check, 1542 asks whether the hardware is X4, 1539, 1548, 1540 and 769 are status probes, 1283 and 1284 abort and reset the pattern generator, 1536, 1537, 1538, 1544, 1546 and 1547 move hardware config, binary commands and status, and 772 reads DUT response data. The connect and disconnect path uses 100003 to toggle slave mode, with true or false, and 100004 to ask the slave to exit before falling back to Kill(). None of this can be found by searching, and a wrong digit would compile without complaint.

The real trap is a clash between numbers. The status-string code compares results against -100003 and -100004 and then calls DisconnectFromSlave. Those are RPC base error codes, not negated commands, yet they look just like the enable-slave-mode and exit-app command codes. The script runner also checks `code == 1283` to clear the abort flag, and that is the same PG abort code this file sends in the abort method. Once each of these carries a name, the link between them is visible in the code, and the two meanings of 100003 and 100004 can no longer be mixed up.

I will put command codes in one place as named constants and use them at every call site here, in the script runner's abort check, and, for the error values, in the status-string check. HSMIPICmd's 509 is a script command on a different channel, so it goes with the RPC definitions and not the slave command set. Converting every literal into an enum is another option, but RPCCmd and RPCQuery take int codes, the script runner compares a plain int `code`, and the error checks compare int return values. Plain int constants keep every signature and comparison as it is without casts. Wrapper methods per command would hide the code better, but they would be a much bigger change to a file that is mostly thin wrappers already.

The main risk is a typo in a value, since any mismatch silently sends a different command. Each constant has to equal the literal it replaces exactly. ENABLE_SLAVE_MODE must stay 100003 and EXIT_APP 100004, while the error names stay -100003 and -100004. Some names read oddly from this side. ShowSlaveGUI sends what gets named SHOW_MASTER_GUI, probably because the name reflects the receiving application's own view. I will keep the name consistent with the command set and not rename it per caller. The return-value checks stay as they are, such as `ret == 1`, `ret != 1` for idle, `res == 0` for the X4 check and `< 0` for errors.

Other places probably use the same literals, for example whatever dispatches these codes on the slave side or any other RPC caller. They still need a look so that both ends take their values from one definition and can't drift apart. The script runner's comment that mentions "code 1283" should also describe the abort by name.

A test should pin every constant to its current numeric value so a later edit can't shift a code unnoticed. With a fake RPC client that records the codes it receives, it should also check that connecting sends 100003 with true, disconnecting sends it with false or 100004 before exit, and the abort, reset, status and config methods send the same integers as before.